When a capsule gizmo is requested with identical start and end points, the output is probably meaningless because the axis has no direction. It should draw a single sphere of the given radius. The quick capsule drawing should show a sphere at each end.

The existing capsule test checks only the lines drawn for a capsule from zero to up four with radius one. It asserts at least one long line and that every line ends near a unit radius from the vertical axis. The degenerate case is not covered. With start equal to end, the direction between the points is zero. Any orientation built from it probably ends up as NaN or as lines collapsed to a point, so nothing useful is drawn. The fix I want is an early branch: if the endpoints coincide, draw one sphere at that point with the requested radius and return. This is better than picking an arbitrary axis and drawing a zero-length capsule.

For the fast path, drawing a sphere at each endpoint is cheaper than building the full wireframe and still shows the extent. To test this I need the recording fake, Drawn, to capture sphere calls as center and radius pairs, if it does not already. The test should assert the exact order. The degenerate call yields one sphere at one with radius two, not two spheres. The fast call then yields spheres at zero and at up four, both with radius one.